When a printer update finishes sending the upgrade file, the updater stays subscribed to the printer item's property changes and to the download's progress and property events. A later state change can then start another upgrade download, even after sending the upgrade failed. Once an attempt is finished, it should stay finished. No further download should run and no stale callbacks should arrive.

Today the state-change handler calls DownloadUPG whenever the state becomes ReadyForUpgrade, as long as the attempt isn't canceled and pui.DownloadError is false. It never looks at pui.SendUPGError, even though the UpgDownloaded branch right below does. When the send step completes, the completion path resets the progress, marks UpdateComplete, and unhooks only the TelnedexInterop AdminProgressChanged and SendUPGCompleted events. The handlers on pui.PropertyChanged, downloadUpgradeItem.ProgressChanged and downloadUpgradeItem.PropertyChanged stay attached. A finished attempt can therefore still react to the printer item or the download. If the state loops back to ReadyForUpgrade after a send failure, a new download starts.

I'll fix this in two places. First, I'll add !pui.SendUPGError to the ReadyForUpgrade guard, matching the UpgDownloaded guard. Second, in the completion block I'll detach those three handlers next to the existing interop detaches, before SendUPGFinished and AttemptCompleted are set. Guarding alone would still leave stale callbacks, and detaching alone would not cover a re-entry that arrives before completion, so I need both. The same handler logic appears in another update class, which needs the same edits. A test should check two things: that ReadyForUpgrade with SendUPGError set does not trigger a download, and that after completion, raising events on pui or downloadUpgradeItem no longer reaches the updater.